An oxygen process alarm's trip point is not checked against the 0..100 % range that AlwaysView sets for it. A user can type 150 into the trip field of the first alarm and the device value ProcessAlarmTrip_0 accepts it. The trip field should reject values outside that range and keep taking valid ones, such as 40, so the device never holds an impossible trip.

The existing test for this page already checks which alarm fields are enabled for each alarm type. For an oxygen alarm, trip and hysteresis 1 are enabled and trip 2 is not. It never types a value, so nothing shows whether the range AlwaysView assigns reaches the field's validation. I want the test to act as a user would: put text into the field's inner TextBox and leave it. The labelled field wraps exactly one TextBox, so I find it with OfType<TextBox>().Single(). Control.OnValidated is protected, so I raise it through reflection. That needs System, System.Linq and System.Reflection added to the usings. Raising OnValidated on the inner editor should drive the same commit path that focus loss would, without depending on real focus in a test window.

The test checks both sides. After entering 150, host.Number("ProcessAlarmTrip_0") must not equal 150. After entering 40, it must equal 40. That second check proves the field still commits values inside the range and does not just reject everything. The production fix probably belongs wherever the alarm type sets the trip field's limits, and it still needs a look. The bounds themselves, 0 and exactly 100, are not tested here.